The appointment collection has internal helpers that are all named `a`: three overloads that fetch the appointments touching a day, a range, or a range for one owner, and one that removes an appointment silently. From a call site you can't tell which one is meant. They should have names that say what they do, so the Schedule code that uses them is readable and safe to change.

Right now the collection exposes four internal members named `a`. Three of them forward to the existing `GetRange(range, false)` or `GetRange(range, false, ownerValue)`. The date overload builds a one-day `DateRange` from `date.Date` first. The fourth calls `base.InnerList.Remove` directly, with no notification. Overload resolution makes them work, but `a(appointment)` and `a(range)` look the same at a call site, and the rest of the Schedule is already moving away from short names and toward descriptive ones. I'll rename the three fetchers to `GetRange` overloads, since they are just convenience forms of that method and their signatures differ from the existing two- and three-argument versions. The remover becomes `RemoveSilently`. I'll keep it separate from the public removal path because the missing notification is the whole point of it.

Every caller inside the Schedule partials needs updating. Any caller passing null or an ambiguous argument to the old `a` needs a check, because it could now bind differently among the `GetRange` overloads. Behaviour stays the same. A test should confirm that a single-date query returns the appointments touching that day, and that `RemoveSilently` raises no change events.